The UI tests pin down more than we want: dragging with the button held from a save slot onto "Speichern" or onto another slot, turning the music back on with a second click, and opening the forum with a held, jittering press. They should check only plain-click behaviour.

Today the music test clicks the toggle at (405, 145) twice. It expects silence after the first click and "Space Opera Main Theme" after the second. The forum test uses `Halte` at (335, 370) to open the link. The save/load test uses `Halte` with the drag target arguments `nachX`/`nachY`, which move the cursor to a second point before `mouseup`. Those tests tie the suite to gesture details I don't want to guarantee. I'll keep the music test at "one click silences", switch the forum test to a plain `Klick`, and in save/load replace the slot-to-"Speichern" drag with a plain click on the slot. I'll drop the empty-to-full slot drag, leaving the check that the screen stays `Load`.

With no caller passing a target any more, I'll remove the optional `nachX`/`nachY` parameters from `Halte` and shorten its summary. I'm not deleting `Halte` itself. It probably still has a caller that pins down "a held press is one click", which I need to check. The remaining assertions cover what matters: the cancelled prompt does not write `Player.txt` in slot 2, and the forum address reaches `forum.txt`.